The match-details model and the Pair model each carry their own copy of the code that splits the match name "Host : Visitor" and formats the kick-off as day-or-date plus time. The two can drift apart. Both should always render identical header text from one definition.

Today Pair computes Host by splitting PN on ':' and trimming the end of the first part. It returns null when PN is null. Visitor is the second part with its start trimmed, or null when PN is null or has no colon. DisplayDI joins CalculateDayOrDateMobile.CalculateDayOrDate(DI.ToString()) with DI formatted as "HH:mm". The match-details model repeats all three expressions word for word, and its summary says it shows the header "as Pair shows it". That promise only holds as long as someone edits both copies together.

The details model is not a Pair and cannot inherit from it, so I'll put internal static helpers on Pair. They take the raw PN string or DI value, Pair's own properties delegate to them, and the details model calls them too. Keeping the helpers on Pair matches the "as Pair shows it" wording better than a new class in Mobile.Helpers would. Once the details model stops calling CalculateDayOrDateMobile directly, its Mobile.Helpers using can go. Internal visibility should be enough if both models live in the same assembly, which is probably the case.

The behaviour must not change. A null PN gives null for both sides. A PN with no colon gives the whole string with its end trimmed as Host and null as Visitor. With several colons, Visitor is still only the second segment. The helper takes a DateTime, so I should check that DI has that type in the details model. A test should feed the same PN and DI values, covering these cases, to both models and assert that Host, Visitor and DisplayDI match.